RestApi carries needlessly long fully qualified names. The logger is created with nameof(PelnoZa.Client.Common.Http.RestApi), and CurrentUser is typed as TFI.Web.Contracts.Common.User. This is noise in a class that otherwise uses short names. Tidy it so it reads cleanly without changing behaviour.

In RestApi, the static logger is created with nameof(PelnoZa.Client.Common.Http.RestApi). nameof yields only the final identifier, "RestApi", so the short form nameof(RestApi) produces the same category name, and the qualification adds nothing. CurrentUser is declared with the fully qualified TFI.Web.Contracts.Common.User, while the nearby UserChanged event already uses the plain User in ServiceValueUpdatedEventArgs<User>. That means User already resolves to the intended type in this file, probably through a using directive. Writing User for the property is therefore consistent and unambiguous.

This is part of a broader readability pass that also renames Configuration2 and SetDynamoPathVariables elsewhere. Here I keep the edits purely cosmetic. No test should be needed beyond a successful build. The one thing worth confirming is that no other User type becomes ambiguous in this namespace, and the compile would catch that.